The Visio drawing layer is hard to read and search. Loop variables throughout are called `visting`, which describes nothing. The colour helpers are spelled `setForegroungColor` and `setForegroungColorMany`. The hook helpers are named `raw_AddBeforeDocumentClose` and `raw_AddBeforePageClose`, although the second one hooks page deletion, not page close. There are also leftover oddities: redundant casts and clones, `default(object)` where `null` is meant, and a `dummyObj` that actually carries the drawn line. Please clean up the names and these oddities so the code says what it does. Nothing about drawing behaviour should change.

This drawing class works, but its names get in the way of reading it. The loops over master names, page names, `DrawAttribute` lists and `LineAttribute` lists all use a variable called `visting`. At each site I have to work out what it holds. I will name each one after its content: `name` and `nameU` in the page lookup, `attr` in the batched string drawing, and `lineAttr` in the line-format builder. The list of masters already in the document becomes `existingMasterNames`. The master-copy logic reads more clearly that way: it drops only the basic shapes the document lacks, then adds the zero-size line and rectangle masters only if their NameU is missing.

The misspelled `setForegroungColor` and `setForegroungColorMany` need renaming. Since they are private, the call sites in this class must be updated. The bulk-drawing code in the other partial file also calls `setForegroungColorMany` twice, so that file has to move too, or the build breaks. While I am in that helper, I will rename its `indexList` parameter to `colorList`. It holds RGB values passed to `new RGB`, not indices, and the callers already pass a variable called `colorList`.

In `drawAxis`, `dummyObj` is the handle of the line that `drawLine` fills in. The code then sets arrow cells on that handle and returns it as `objHandle`, so it is not a dummy at all. Calling it `lineHandle` fixes that, and the extra `dummyObj = null` just before the call can go because the variable is initialised to null anyway. `drawCircle` keeps its own `dummyObj`. I am not touching that one in this pass.

Several smaller items go the same way. `objHandle = default(object)` is simply `null`. In the page finder, the temporary `visPage` that is assigned and immediately returned can become a direct return of `visDoc.Pages[pageName]` or `get_ItemU(pageName)`. The `AddEx` call casts `(short)(64 + 64)` and `(int)0`; both literals are constant expressions that convert implicitly, so the casts add nothing. `locPinX.Clone().ToString()` is probably just the string itself. If `locPinX` is not a string, passing it straight to the list will fail to compile, so the compiler will confirm this for me. I will also shorten the comment in the page-clear method so it only states that every shape on `visPage` is selected and deleted.

Outside this class, the document and page hook helpers need clearer names. `raw_AddBeforePageClose` subscribes to `BeforePageDelete`, so `addBeforePageDeleteHandler` is accurate. `raw_AddBeforeDocumentClose` becomes `addBeforeDocumentCloseHandler`. Every call site in the partial files must follow. In the abstract layer, `convBasingPoint`'s parameter `arrenge` becomes `arrangement`. The vertex-clearing loop there declares `object handle = null` only to assign it to `item.Handle`, and a comment is needed to explain that. Assigning `null` directly makes both the local and the comment unnecessary. I considered leaving the misspellings and adding comments instead, but the names appear at call sites far from any comment, so renaming is the only fix that helps a reader there.

Nothing here should change behaviour, and the tests should pin that down. Running master setup twice on one document must still leave one copy of each master. Page lookup must still succeed by local name and by universal name. Axis drawing must still set the same begin and end arrow cells for each `AxisArrowStyle` and return the line shape. Point and bar colours must still be applied through the renamed helpers. A full build will catch any call site I miss.